Lock calls across the lab-assistant code name the kind of lock in several incompatible ways. Some use a mode with Write or AllowLocks, others a type nested in the value classes, a bare Lock.Read or Lock.Write, or combinable options flags. The experiment code uses the mode spelling, which no longer matches the single read/write lock kind the value layer is converging on. Every lock request should name its kind the same way, with read and write as the only choices, so the code builds against the value API and readers can see at a glance what each lock protects.

The experiment class takes locks on data values in many places. It takes them on the list of changing users, on the results DataSet and its resumeData child, on the comments vector, on the dataSeries DataSet and on arbitrary values inside isEmpty. Each call passes a LockMode argument, Write almost everywhere and AllowLocks in isEmpty. The other files touched alongside spell the same idea as ReadOnlyValue.LockType.Read, GaltaVan.DataSets.Value.LockType.Write, Lock.Read, LockType.Write or LockOptions flags. The goal is one spelling, LockType.READ and LockType.WRITE, at every call site. Here that means swapping the argument in each Lock and lockNonRecursive call.

Most replacements map directly. LockMode.Write becomes LockType.WRITE in the changeUsers update, the resume-state block, both places that set acquiredResultsLock, the comment append and the two dataSeries blocks. The one call that needs thought is isEmpty. AllowLocks is an unclear name, and the function only asks a TableValue for getHeight or a VectorValue for its size. It never writes, so READ is the right kind. Picking WRITE there would needlessly serialize a pure query and could block behind other readers. That gives this file a real behavioral choice: isEmpty should hold a shared read lock and nothing stronger.

I am not introducing an options-style argument that combines recursion with the kind, even though one other file still uses LockOptions.NonRecursive | LockOptions.Write. In this file, non-recursive intent is already carried by calling lockNonRecursive rather than Lock, so the argument only has to say read or write. Keeping the two concerns apart makes the argument a plain two-value choice. The converted LockOptions calls in that other file now go through plain Lock, and whether that matches their old non-recursive intent is worth checking.

The lifetime of each lock stays as it is. The write lock on results taken during experiment creation, and the one taken in the outer update when experimentUpdateCount is zero and headedResults is non-null, are still stored in acquiredResultsLock for the end of the update to release. Nested updates still only raise the count. The comment vector lock is still a bare AcquiredLock rather than a using block, and it is released wherever it was before. Nesting is unchanged too. The resumeData write lock still sits inside the res write lock, and the dataSeries block still removes and replaces values under one write lock. I am only touching the argument, so the ordering that the nearby comments describe is preserved.

Outside this file, the other call sites listed above need the same spelling. The value layer also has to expose LockType with READ and WRITE members accepted by both Lock and lockNonRecursive. The old LockMode should probably be dropped so a stray use fails to build instead of silently mapping. Files not yet converted still need a search for LockMode, LockOptions, Lock.Read, Lock.Write and the nested LockType spellings.

A test should pin down that isEmpty works while another thread holds a read lock on the same value, and that it returns true for a zero-height table. It should check that a write lock from the outer experiment update excludes readers until the update ends, and that nested updates do not take a second lock. It should also check that adding a comment while a reader holds the vector waits rather than interleaving. Beyond that, the main check is that the whole solution builds with only the new spelling in use.